Claiming the "开服活动" reward in the activity centre before the task panel has ever been opened fails: the gold, cash and exp are not granted as expected. Rewards should be paid out whether or not the task panel has been opened, and the task count should still update when that panel exists.

When TaskDB parses the reward reply and the Data/info list has entries, it first calls taskAndAct_BtnMgr.getInstance() to decrement taskCount and call SetTaskCount(true). After that it loops over the nodes, reading gold and the rest. The same path runs for the activity centre's reward. If the task panel has never been opened, getInstance() probably returns null, because the manager only registers itself when its panel wakes. The dereference then throws before the foreach runs, so no reward is applied.

The fix is to guard both calls with a null check. I will leave the award processing as it is. I am not creating the panel just to update a counter that nobody can see yet. The badge count is probably recomputed when the panel opens, but that still needs a look.

Tests should cover two cases. In the first, the activity award is claimed before the task panel is opened: the gold should be credited and later gift-code totals should add to it. In the second, the panel is already open: the task count label should still drop after the claim. Because an award's exp can now trigger the level-up window, the test host also needs a Pro_UpLv prefab.